On the admin asset booking grid, both the "Make new booking" link and the per-booking edit icon open AdminAstBookEdit.aspx. Administrators should create and edit bookings on the same booking edit page that the user asset booking screen uses, UserAstBookEdit.aspx, so that one page handles asset booking entry. The grid's filter and view state (date, sort, asset type, resolution, status) must still carry over in the link. The weekday column headings must also stop depending on an unqualified `FirstDayOfWeek` name, which can be ambiguous when the file is compiled.

In `AdminAstBookMain`, the header row begins with a "Make new booking" anchor to AdminAstBookEdit.aspx. Each booking span has an edit icon that points to the same page with `ABID`. Both links carry `DF`, `SF`, `FT`, `VWH` and `VWT`, built from `dtStart`, `cmbSort`, `cmbAstType`, `Res` and `cmbStatus`. The approve link is separate. It links back to AdminAstBookMain.aspx with `APP` and does not go to any edit page, so I leave it alone.

I want the admin grid to use UserAstBookEdit.aspx for creating and editing. The least disruptive way is to change only the page name in those two URLs and keep the query string exactly as it is. I could remove the admin grid's links or send them through the user main page instead. That would lose the admin's date window, sort and filter context, which the current parameters are there to keep.

There are edge cases to check in the target page. UserAstBookEdit.aspx probably reads the same `ABID`, `DF`, `SF`, `FT`, `VWH` and `VWT` keys, because the user main page is built much like this one. I still need to confirm that. I also need to look at where it sends the user after save or cancel. If it always returns to UserAstBookMain.aspx, an admin would leave the admin grid. I also have to check whether AdminAstBookEdit has admin-only behaviour that the user page lacks, such as editing another person's booking or changing approval. If it does, that has to be handled in the user page before these links rely on it.

The second fix is the column heading. `WeekdayName(Weekday(dtNow, FirstDayOfWeek.System), True, FirstDayOfWeek.System)` uses an unqualified `FirstDayOfWeek`. That name probably clashes with another enum of the same name that comes in through the project's imports, likely the web controls one. I will qualify it as `Microsoft.VisualBasic.FirstDayOfWeek.System`. That keeps today's meaning exactly. Adding an import alias would instead change name resolution for the whole file. The same qualification applies in `UserAstBookMain` and `AdminFacBookMain2`, in both the `WeekdayName` and `DateDiff` calls. Other pages that use the bare name probably need the same change.

A test should render the admin grid and check two links. The "Make new booking" href should be UserAstBookEdit.aspx with `DF` formatted as "d MMM yyyy" and the current `SF`, `FT`, `VWH` and `VWT` values. Each booking's edit href should be the same page with the correct `ABID`. The approve link should still target AdminAstBookMain.aspx with `APP`. The weekday headings should read the same as before for the hourly and daily views, including the extra time line when `Res` is "H". The file should also compile without an ambiguous-name error.